When an FDT 1.2.1 frame scans a gateway DTM's communication channel, nothing useful comes back. The frame takes the channel from IDtmChannel.GetChannels, calls IFdtChannelScan.ScanRequest on it, and expects the child device addresses in IDtmScanEvents.OnScanResponse. Scanning should work on that channel object. Channel parameter get and set calls made there should also reach the DTM with their parameter path.

Right now each FdtCommunicationChannel in the loop over typeInfo.CommChannels gets its OnGetChannelParameters and OnSetChannelParameters handlers attached to the wrapper itself. The handlers take the channel id from the sender and always pass an empty parameter path. No scan handlers are attached at all. The frame does not talk to the wrapper, though. It gets c.channel through GetChannels and calls the channel and scan interfaces on that object. So get/set parameter calls probably never reach channel_OnGetChannelParameters or channel_OnSetChannelParameters, and a ScanRequest has nothing to forward it to the runtime. The fix is to subscribe on c.channel: get and set parameters, plus OnScanRequest and OnScanCancel. Each handler forwards c.ChannelId and the real parameterPath or invokeId to the runtime handlers. The lambdas capture the loop-local c, so each channel gets its own id. OnAbort, OnConnectRequest and OnDisconnectRequest stay on the wrapper.

channel_OnScanRequest and channel_OnScanCancel still need to exist in this class. The channel type needs those events, and something has to raise IDtmScanEvents.OnScanResponse. I still need to check those. A test should start a gateway DTM and connect it to a bus with two children. It should then ScanRequest "VVOCommunication" in allAddresses mode and assert that OnScanResponse for that invoke id lists address 1 and address 2.